When someone removes a portrait while the children form already has a save state, the app triggers a discard of the whole form after a short delay. It should only clear the portrait. For an existing child, it should remember that the stored portrait must be deleted, so other edits are kept.

Right now `RemovePortrait` in `ChildrenPage` checks `Form.HasSaveState` first. If that is set, it waits 60 ms and raises `DiscardRequested`, which probably throws away everything the user has edited just because they removed a picture. The confirmation dialog and the direct `Form.Portrait = null` only run when there is no save state. So the path that needs to keep the user's work is the one that discards it. I'll replace that branch so it clears `Form.Portrait` and sets `Form.PortraitRemovalPending` to whether `Form.SubjectId` is non-null. A new child has no stored portrait to delete, so only an existing one needs the flag. The delay goes away too.

`PortfoliosPage` has the same branch, so I'm making the same edit there. I still need to check that `PortraitRemovalPending` exists on the form type and that the save path deletes the stored portrait when it is set. A test should check that, with a save state, removal clears the portrait without raising `DiscardRequested`. It should also check that the pending flag is true only when `SubjectId` is set.